Recording a patient's death fails when the request gives a cause-of-death pathology but leaves the free-text cause of death out entirely. Registering a death with only a coded pathology and a date is a normal case, so this should succeed. The patient should be updated and the existing cause text kept. The behaviour should be covered by a test in the patient update tests.

In the UpdateDeceasedState handler, once the pathology id is resolved through identifiersService.GetHealthProblemPkByIdAsync, the code calls patient.SetAstDeceased with request.CauseOfDeath.ModifiedValue. CauseOfDeath is a partial-update wrapper and may itself be null when the caller omits it. That dereference then throws before the patient is saved, even though the date and pathology are valid. I want to guard that access. When CauseOfDeath is null, I'll pass the patient's current CauseOfDeath, so an omitted field means "no change" rather than "clear". Passing null in that case would wipe existing text, and I think that would go against the partial-update meaning the wrapper suggests. The pathology argument already has its own handling through the nullable Guid.

For the test, I'll send an UpdateDeceasedStateCommand for patient 7 with a null cause text, yesterday's date and DomainPartialUpdate.WithData<int?>(12) as the pathology. I'll stub HealthProblemExistsAsync on IValidationOfExistenceService to return true so validation passes. I also need fakes for IIdentifiersService and ILegacyService, which the handler probably depends on. The test should check that there is no error and exactly one IPatientsRepository.UpdateAsync call. It doesn't check which cause text is stored; the fallback is only in the handler. The other positional arguments, 3 and the trailing null, I'm assuming stand for the insert user and an unused optional field, though that still needs a look against the command's constructor.